Creating a new template from a background PDF is broken: the PDF never ends up on the canvas, and the page comes out at the wrong size. The template should contain the PDF page as its background and use a correctly sized 190 × 90 page.

When a template is built from a PDF, this routine calls commandnew, fills tbwidth_cm and tbheight_cm with "19" and "9", applies the print setup, and then checks the file extension. Path.GetExtension returns the extension with its leading dot, for example ".pdf". The code upper-cases it and compares it with the literal string "PDF_EXTENSION", which can never match. So the PDF branch never runs and image stays null. The fix is to compare against ".PDF". Because of the ToUpper, ".pdf" and ".Pdf" also match. A path with no extension gives an empty string and still skips the branch.

The page size is the second problem. The A4 and landscape presets elsewhere now set the size boxes to 210/297 and 297/210, so those boxes are probably read as millimetres despite the _cm names. This default has to follow suit and become "190" and "90". A test should open a PDF template and pin down two things: a DrawImage is placed in the graphics list, and the page size is 190 by 90.